The Views pages are hard to read because many locals are named meaninglessly. In the keyword page, the scroll viewer is `r`, the offset is `d1`, and the second error-bar binding is `bind2`. Other pages use names like `binding1`, `binding2`, `dP`, `oOffset`, or handlers named after a different page. I want these renamed to descriptive names and needless temporaries dropped, so the save/restore of list position and the error-bar bindings read plainly. Behaviour must not change: the same state keys are written and removed under the same conditions, and the same bindings are set.

The keyword page's save step finds the ListBox_KeyWord ScrollViewer through App.FindSimpleVisualChild and calls it `r`. If `r` is not null, it copies VerticalOffset into a throwaway `d1` and stores it under m_sKeyWordsListBoxSPKey. The restore step does the same lookup, again as `r`, and parses the stored value into `d1`. It calls UpdateLayout before ScrollToVerticalOffset so the offset isn't clamped, then removes the key, but only inside the non-null branch. The error-bar setup binds SubText through a `bind2`. None of this is wrong. It is just opaque, and the sibling pages have the same kind of names.

I'll rename `r` to `scrollViewer`. In restore, `d1` becomes `verticalOffset`, and in save I'll write VerticalOffset straight into State with no temporary. `bind2` becomes `subTextBinding`, the name the other pages will use for their SubText binding, so they stay consistent. I'm keeping the null checks, the UpdateLayout-then-scroll order and the placement of State.Remove exactly as they are. Moving the Remove outside the branch would quietly drop the retry-on-later-Loaded behaviour the comments describe. I'm also not changing Double.Parse on the ToString of the stored value, because that would be a behaviour change, not a rename.

The same clean-up applies elsewhere. Numbered binding variables in the other pages get descriptive names. A handler named for HomePage on HomeShowPage gets renamed to match its page. `MorePlayTopDataCompleted` and `ReqSResultData_Imp` become names that match what they request. The `object o` then `as` casts collapse into single casts. Each rename must reach every reference; any handler wired up from XAML probably needs its XAML checked too. Tests should confirm that a tombstone round trip still restores the list offset and clears the key, and that the error bar still shows its subtext.